The game-over screen can show the wrong fighters as losers. The loser list is built before the winner is known, so the real winner can end up among the losers, and in a draw one fighter wrongly counts as the winner. The two-player victory and loss voice lines can also go to the wrong fighters. Finally, the screen's character previews should release their graphics resources when the screen unloads.

In the constructor I fill `loserTags` inside the same loop that builds `playerInfoList`, comparing each `c.playerIndex` with `this.winner`. But `this.winner` is only set further down, where the kill counts are compared. So the comparison uses a stale or default value. A draw is also never handled, so one fighter is always left out of the losers. I'll move the loser collection into its own pass after the winner is decided, and add every character when `tieGame` is set. Doing it in a later loop, rather than reordering the kill logic, keeps `SortPlaceWinners` and the kill comparison as they are. The voice code has a related bug: it assumes `playerInfoList[0]` is the victor after sorting. That sort appears to be by rounds won, so the kill-based winner need not come first. I'll find the entry whose `playerNumber` equals `winner` and give the loss line to the other entry.

The screen also owns a `winnerCharacterDisplay` and a `loserCharacterDisplay` collection whose render targets are never freed. I'll add an `UnloadContent` override that calls each display's new `UnloadContent`. A test should end a match in a draw and check that `loserTags` holds both fighters in order.